Generating the voucher PDF crashes with a NullReferenceException whenever the voucher's VoucherSeries is null. The series heading is drawn in the page header, and this happens in three separate places in the report code, so every print path fails for such vouchers. A missing series should not stop the whole document from being produced. A voucher with no series should render normally with that heading left blank, and vouchers that have a series should still show it in upper case exactly as they do today.

The header is drawn with a run of OblazoPdf.DrawText calls. The series heading call passes VM.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? "" as the text. The existing comment above the first occurrence already explains the trap. The ?? applies to the result of ToUpper(), not to the field, so the fallback to "" never helps. When VoucherSeries is null, ToUpper() is called on null and throws before the coalesce is reached. The same header block appears again further down, in two more branches that also draw the "Scan & Pay" QR image, and all three share the same expression.

The smallest fix that matches the intent already written into the code is the null-conditional operator: VoucherSeries?.ToUpper() ?? "". When the field is null, the whole member access evaluates to null and the existing ?? "" then supplies the empty string. When it isn't null, the text is upper-cased just as before. I could instead wrap the expression in parentheses, such as (VoucherSeries ?? "").ToUpper(), or pull the value into a local before the header block. Both work, but the null-conditional form keeps each line nearly identical to its neighbours. It also leaves the drawing coordinates, font and alignment arguments untouched, which matters because the same line has to be changed the same way in three places.

The edge cases are narrow. An empty string already works and still will. A non-null series is unaffected. This fix does not cover FirstOrDefault() itself returning null on an empty voucher list. That would still throw here, and on every other header line too, and is a separate concern. The e-mail line concatenates "E-mail : " with BranchEmail before the ?? is applied. It does not throw on a null email, because string concatenation tolerates null, but its ?? is ineffective for the same precedence reason. The comment says the same of the tel. and "For" lines. I'm leaving those lines as they are in this change, and they probably deserve their own look.

After the fix, the comment's closing sentence, "A null VoucherSeries therefore throws," no longer describes the series line. It should be reworded so it doesn't mislead the next reader. Beyond that, I need to make sure all three occurrences get the identical edit, so that no print path is left crashing. A search of the project for other VoucherSeries.ToUpper() calls is worthwhile, since similar report code probably repeats the pattern.

A test should build a view model whose first voucher has VoucherSeries set to null and generate the PDF through each of the three header paths. It should confirm that no exception is thrown and that the heading is drawn as an empty string. A second case with a lower-case series should pin down that the drawn text is still upper-cased, so the existing output is preserved.